The comments in the shuriken script are all in Japanese. This covers the class summary, the field and property docs, the method summaries, and the inline notes in Update. Several other scripts in the project already mix in English explanations, and they are being converted too. Contributors who don't read Japanese can't easily follow what this class is meant to do, for example that it stops at blocks and kills only the first enemy it hits. Every comment in this file should read in clear English and keep its meaning. The behaviour stays the same.

The shuriken script moves the object along X each frame at Speed, which is 72×8 per second, signed by dir. It skips the frame while StageObjectManager reports a pause. After moving, it updates its BoundCollision and walks EnemyManager.EnemyControllers, looking for a live enemy it overlaps. It then destroys itself if IsHitBlock is true or its local X magnitude exceeds 720. The enemy loop and the disappear check are each described by a Japanese comment, and that is the whole problem. The code is fine, but the documentation is only readable by part of the team.

I am translating the comments in place rather than rewriting or expanding them. The goal is parity with the other managers and controllers being converted alongside this one, such as WarpController, TouchManager, StageObjectManager and EnemyManager. All of them get a literal English rendering of each summary. Adding new explanatory detail here would risk stating behaviour I haven't checked. For example, how GetBlockData treats the rounded column index probably deserves a look, but that question belongs elsewhere. I keep terms consistent with the sibling files: "Direction" for 方向, "Collision" for 当たり判定, "Grid position" for グリッド位置, "Update" for 更新, and "operation block" for 操作ブロック, matching WarpController's wording.

A few translations need care so the English doesn't overstate anything. The class summary says the shuriken flies along its row in the facing direction, defeats the first enemy it hits, and stops at a block. That matches the loop and the IsHitBlock check. IsHitBlock's summary says it checks the fixed block in the shuriken's current cell in the row, or the operation block. I keep "current cell in the row" because the lookup combines a rounded X column with gridPosition.y. The disappear comment mentions both conditions, hitting a block and leaving the screen, with no numbers added to it.

Only comments and XML doc text change. No identifiers, constants, serialized fields or logic move, so Unity serialization of boundCollision is unaffected. There is nothing behavioural to test. The useful check is that the project still compiles, that the doc comments remain well-formed XML (no stray characters inside the summary tags), and that a diff-ignoring-comments view of the file is empty.